The settings service misspells the parameter for the fallback value as "defaulValue", both in the ISettingsService interface and in its Android implementation of GetSetting. The typo shows in IntelliSense and in any call that passes the argument by name, which makes the API look careless. It should be spelled correctly in both places. Behaviour must not change. Similar misspelled names elsewhere in the Android project (for example "inizialized", "onIvalidated", "sz", "mEditor") should get the same cleanup.

Today GetSetting<T> takes a key and an optional fallback, declared as "T defaulValue = default(T)" both in ISettingsService and in the class that implements it. For Boolean, Int64, Int32 and String, the method converts that fallback with the matching Convert.ToX call, passes it to the _preferences getter, and boxes the result back to T with Convert.ChangeType. The only problem is the name. I rename it to defaultValue in the interface and in the implementation, and update the four branches that use it. Every comparison, conversion and fallback path stays the same.

I rename the interface and the implementation together so the signatures stay consistent. C# lets them differ, but a caller using a named argument would then need a different name depending on whether it calls through the interface or the concrete type. That is the one real risk here: any caller passing "defaulValue:" by name stops compiling, so I need to search for that, probably finding none. Positional callers are unaffected. The other typo fixes are private fields, locals and the parameters of the public NotifyingDataSetObserver constructor and the public StripHtml extension, in NotifyingDataSetObserver, StripHtml, the notification code, and two list screens, so any caller passing "onIvalidated:" or "sz:" by name breaks the same way. For tests, a compile that succeeds plus a check that GetSetting still returns the fallback for a missing key of each supported type is enough.